The daily charts show wrong numbers in several cases. After switching the well name filter, a reload within the cache lifetime still shows the previous well's rows. Series shown as percentages have correct values but leave their scaled values at the old, unnormalised numbers. For execution types such as Average, Max or Min, the scaled figure is taken from the unscaled values. When every value in a series is empty, Average, Max and Min throw instead of giving an empty result. Each chart should reflect the selected well, scaling and aggregation, and a series with no values should show as empty without crashing.

The query builder adds a `WellName eq '...'` condition when `WellNameFilter` is set, but `cacheKey` does not change. The comment before `MemoryCache.TryGetValue` says the key holds the type plus any date range, and nothing more. So two loads that differ only by well name share one cache entry. The first well's rows come back for the second well until the entry expires. The fix is to add the well name to the key in the same branch that adds the filter condition. That keeps the query and the key in step. I'll use the raw filter value, not the quote-escaped one, because the key only has to tell wells apart. I'll also update the comment so it says the key covers the well name.

In the percentage branch, each item's `Value` is divided by `total` and multiplied by 100, but `ScaledValue` is left as it was. Anything that draws from `ScaledValue` then shows numbers that are neither scaled nor percentages. I'll set `ScaledValue` in the same lambda, right after `Value`, as the new percentage divided by `chartSeries.ScaleDivision ?? 1`. That matches how scaling seems to work elsewhere, and using 1 when no division is set leaves it unchanged. A divisor of zero would still throw. That needs a look wherever `ScaleDivision` is set, but it is outside this fix.

`TransformWithExecutionType` calls `GetExecutedValue` twice. So `executedScaledValue` is just the aggregate of `Value`, and the scaled aggregate is never computed, even though `GetExecutedScaledValue` exists for this. I'll call that method instead. It takes a `List<SeriesItem>`, so I'll pass `seriesItems.ToList()`. The same sequence is then walked again by the foreach, which is probably fine if callers pass a materialised collection, but it is worth checking. The loop likely assigns `executedScaledValue` to each item's `ScaledValue` after setting `Value`. I should confirm that, since otherwise the fix does nothing.

The crash comes from `.Value` on the nullable results of `Average`, `Max` and `Min`. LINQ returns null for these when every selected value is null, and `.Value` then throws. The comment in `GetExecutedValue` already says the result can be null when all values are null, so the code disagrees with its own comment. `GetExecutedValue` already returns `decimal?`, but its local is a plain `decimal`. I'll make the local `decimal?` and drop the `.Value` calls. For `GetExecutedScaledValue` I'll also change the return type to `decimal?`. Its only caller is now the transform, which stores the result on a nullable property, so the wider type should fit. The Count cases still assign whole numbers, which convert to `decimal?` without trouble.

There is a related edge case with no items at all. `GetExecutedValue` has an explicit guard, with Count and CountAll giving 0 and the rest null. `GetExecutedScaledValue` seems to have no such guard. Nullable `Average`, `Max` and `Min` on an empty sequence return null rather than throwing, so that path should now behave too. Whatever the Count branches do for an empty list is worth checking so the two methods agree.

Tests should cover several cases. Two loads that differ only in `WellNameFilter` should each hit the server once and return their own rows. A repeat with the same well and dates should come from the cache. A percentage series should end with `ScaledValue` equal to the percentage divided by `ScaleDivision`, or equal to it when no division is set. With Average, Max or Min, the scaled aggregate should differ from the unscaled one when the scale division is not 1. Finally, a series whose values are all null should give null for both aggregates instead of throwing.